Some local names in the number conversion code are misleading or meaningless. The regex pattern variable is misspelled. The pieces of a decimal string on either side of the comma are named as if they were split on a colon. The flag passed by reference into Round is called only "bool". There is also a fully qualified Regex call that is noisier than the rest of the file. These names make the rounding and parsing logic harder to read and review. I want them renamed to say what they hold, with no change in behaviour.

The parsing routine near the top of the file builds a regular expression in a local called sPtern. It picks one of two forms depending on bMinusEnebled: with or without a leading optional minus. It then calls System.Text.RegularExpressions.Regex.Matches on the whitespace-stripped text, again going through Regex.Replace by its full name. The misspelling is only cosmetic, but it looks like a typo that someone might "fix" in one place and not the other. I am renaming it to sPattern in both assignments and the use. The file already refers to MatchCollection without qualification, so the namespace is presumably imported. That means plain Regex.Matches and Regex.Replace compile the same, and I can shorten the call without changing which overload runs.

The rounding code splits sValue on ',' and stores the halves as sBeforeColon and sAfterColon, with a derived sAfterColonRounded. The character is a comma, and elsewhere in the project time values really are split on ':'. That makes "colon" actively confusing, because a reader could think this path handles hours and minutes. Renaming to sBeforeComma, sAfterComma and sAfterCommaRounded matches what the code does.

The logic itself stays put. It truncates to iDecimalPlaces and checks the first dropped digit against 5. It increments and re-pads with PadLeft. If the result reaches Math.Pow(10, iDecimalPlaces), it moves the whole part one step away from zero and passes it through AddZeros. I have to rename every occurrence, including the long.Parse and StartsWith("-") branch, or the code will not compile.

In both DRound overloads the dummy out-flag is called bBool. Round takes it by ref as its text-change indicator, and AddZeros names its own parameter bTextChange. So bTextChange is the natural name and matches the sibling formatting code, whose locals are being renamed to bRoundedChanged and bZerosChanged, away from doRound and doZero. The value is discarded either way. I considered dropping the local entirely, but a ref argument needs a variable, so renaming is the only improvement available.

These are pure renames inside method bodies. No public signature changes, so callers need nothing. The companion files are getting the same treatment: string-interpolated separators are becoming ToString(), and regex, parts1 and h1 are getting clearer names. Keeping this file consistent with them is part of the point.

A test should pin behaviour rather than names, so that the rename is provably inert. Round and DRound cases should cover a value rounding half-up, such as 1,235 to 1,24, and a value truncating, such as 1,2349 to 1,23. They should also cover the leading-zero increment from "04" to "05", and the carry cases 2,996 to 3,00 and -2,996 to -3,00. For the parsing routine, I want the first match extracted with and without minus enabled, and whitespace inside the number ignored. If those pass before and after, the rename is sound.